When a guidebook entry gets no votes, its ranking is set to -1 instead of a real place. The issue screen then has no proper rank to show, and the prize is forced to zero. An entered guidebook with no votes should simply be published in last place, its rank drawn on the 位 row, and its prize computed like any other place. The tests should cover this case rather than forcing points up before publishing. The merchant tests also repeat the same shop-opening steps and screen-row lookup, which should be shared so the guidebook test can use the row check too.

When a guidebook is published, ranking_ is computed as hotels_ - (hotels_ - 1) * Min(points_, target_) / target_. There is a special case in front of it: if points_ <= 0, ranking_ becomes -1. The prize row copies that special case and pays 0 when the ranking is -1. The formula does not need this case. With zero points the fraction is zero, so the result is hotels_, which is last place. The -1 only creates a state the screen has no place for. I will drop both special cases so a book with no votes ranks hotels_ and gets prizes_[0][1] / ranking_ rounded down to a thousand. ranking_ stays at least 1 as long as points_ is not negative, so the division is fine. Whether points_ can ever be negative still needs a look.

The current InvestTests case hides the gap, because it sets book.points_ = 60 on each step and only checks that ranking_ > 0. I will remove that setup, rename the test to say that a book with no votes is published in last place, and assert ranking_ == hotels_. I also want to check the screen: after letting some frames run, hotels_ should appear on the same row as 位. The rank is drawn before its 位 label, so the check has to find the label's line, read its y coordinate, and look for another line at that y that ends with the value.

That lookup already exists inline in the merchant purchase test, where it finds the 所有数 row. Copying it would duplicate fragile parsing of the screen output, so I will move it into TestGame as ShowsOnRow(label, value) and call it from both tests. While editing this file, I will also pull the repeated merchant setup out into a local OpenMerchant helper. That setup closes the talks, sets FLAG_MERCHANT, presses soft2, down, down, input, and then runs the talks. Both merchant tests keep the same steps and assertions.

The tests should pin down three things: no votes gives last place, that place shows on the 位 row, and the held stock still shows on the 所有数 row after a purchase.